In the WPF demo app, copying a locked 24-bit bitmap into the displayed bitmap source declares a buffer size of width × height × 3. When rows are padded, the stride exceeds width × 3, and that size is too small for the data. The buffer size should cover the full padded data so any image width displays correctly.

Right now the code locks the bitmap as Format24bppRgb and calls WritePixels with bmpData.Scan0, a buffer size of bmp.Width * bmp.Height * 3, and bmpData.Stride as the row stride. GDI+ pads each row of the locked data to a 4-byte boundary. So whenever width * 3 is not a multiple of 4, the stride is bigger than width * 3. WritePixels then expects roughly stride * height bytes, but the declared size is smaller, and it probably rejects the call. The existing comment even admits the stride is the padded row length, yet the size argument ignores that.

The fix is to pass bmpData.Stride * bmp.Height as the size, which matches the stride I already pass. I'll rewrite the comment to match. For 640x480 the two sizes are equal, 1920 * 480 = 921600, which is probably why this went unnoticed. A test should display a bitmap whose width gives padded rows, for example an odd width, and check that it renders without an exception.